The test helpers that swipe until a target score is reached, or wait until the game is no longer running, can loop forever when the game misbehaves. A broken build then hangs the test run instead of failing. The helpers should give up after a bounded number of attempts.

Right now swipeTo keeps calling scene.drag(rightWay()) while scoreHandler.score is below the target. fall keeps calling scene.wait(1) while gameState is GameManager.GameState.game. Both are unbounded while loops. If a swipe never scores, perhaps because rightWay picks the wrong direction or the next swipe block misbehaves, or if the player never falls, the test never returns and the runner hangs. A regression should show up as a plain assertion failure.

I'm turning each loop into a counted loop that keeps the original condition and adds an iteration cap: 100 drags for swipeTo and 60 one-unit waits for fall. I'm not adding an assertion inside the helpers. The callers probably already check score or game state afterward, so hitting the cap leaves the scene in the wrong state and those checks fail. That is worth confirming. The caps need to be well above what any normal test needs, so a passing scenario never gets cut short. I'm also adding a blank line between the earlier test method and the nextSwipeBlock property.